The shared libraries under the old SM prefix (AutofacExtensions, Payments, Presenters, RemoteResourcesExtensions and others) now live under the BRITEVEX namespace. Code that still imports the SM namespaces breaks the build and needs to reference the BRITEVEX ones so every feature compiles consistently.

This popup controller in BRITEVEX.Auctions.Controller.Popup still imports SM.AutofacExtensions.Factories, SM.Payments.API and its Contracts.Service and Model sub-namespaces, SM.Presenters.Presenter and SM.RemoteResourcesExtensions.Assets. With those libraries renamed to BRITEVEX, the usings no longer resolve. I'm swapping the prefix to BRITEVEX and keeping the same sub-paths, so the types the file uses (factories, payment services and models, presenters, asset helpers) resolve as before without changes to the code body. I'm leaving the SF.Common imports alone because they are not part of the rename. A type alias or a global using could bridge the gap, but every SM namespace is moving to the BRITEVEX prefix, so a direct rename is cleaner.

The same rename has to happen across the other features: StampCards, SilverLion, PiggyBank, LottoBonus and others. Event bus channel strings such as "SM.StampCards" and "SM.PiggyBank.API" must change too, or publishers and subscribers will stop matching. For this file a successful compile is the main check, but the remaining "SM." string literals in the project still need a search.